In RoleApiService, each role API method assigns the awaited result to a local variable named apiResult and then returns that variable on the next line. This is noise that makes these small methods longer than they need to be. The methods should return the awaited call directly, with behaviour left exactly as it is.

Three methods in RoleApiService follow the same pattern. The method taking a role calls ExecuteGetWithId<Role> with role.RoleId, SaveRoleApiAsync calls ExecutePost<Role>, and GetAllRolesAsync calls ExecuteGet<List<Role>>. Each one awaits the call on _UniversalApiRequestService, stores the result in apiResult and returns it. The variable is never inspected or modified, so returning the awaited expression directly is equivalent.

I am keeping the await and not returning the task itself. The return type is ApiResult wrapped in a Task, and the await keeps any exception tied to these async methods, so their behaviour does not change.

The arguments stay exactly as they are: the paths "/Role/Role" and "/Role/Roles", the "app/json" content type, and EHttpClientConfiguration.Medium on the two GET calls. The existing comment about RoleId being passed without ToString stays too. Nothing else in the project needs to change. Any existing tests should pass untouched, and they are the only thing worth checking.